Two methods in this class are hard to read because their locals have cryptic one- or two-letter names: tp, ts, p, s and inh. One method opens the ticket link found in a Kommunikation's content (TicketÖffnen). The other pulls the ticket number out of the Betreff. A reader has to work out that these stand for the configured prefix, the suffix, the start and end positions, and the extracted number. I want descriptive names so the parsing logic can be understood and reviewed at a glance. Behaviour, exceptions and return values must stay exactly as they are.

TicketÖffnen reads TicketverweisPräfix and TicketverweisSuffix from KonfigurationShare.Singleton and throws if either is empty. It finds a matching Kommunikation by ticket number, or by Betreff without the prefix, and returns a message if there is no content. Otherwise it locates the prefix case-insensitively and searches for the suffix from that position. It passes the substring between them to Process.Start. The second method does the same slicing on betreff with TicketnummerPräfix and TicketnummerSuffix. It returns null when either marker is missing, strips the prefix from the slice, and prepends "#". Both methods hold these values in tp, ts, p and s, and the second method also uses inh. The example comment "[Ticket -1007.3305 : aaaa bbbb cccc]" is the only comment hinting at what they mean.

The need is readability, not a defect. I am renaming tp to präfix, ts to suffix, p to start, s to ende and inh to ticketnummer. German names match the surrounding domain vocabulary: TicketverweisPräfix, Kommunikation, Betreff. Using präfix and suffix ties each local directly to the configuration property it holds. The code also suggests extracting a shared helper, since both methods do the same prefix/suffix slicing. I am not doing that here. The two differ in whether they guard against a missing marker, and merging them would change behaviour. A pure rename keeps the change trivially reviewable. The same cleanup is being applied to cryptic locals in other classes of the project: t0, ot, jr, el0, x54 and similar.

Some edge cases matter, and I must leave them untouched rather than fix them silently. TicketÖffnen does not check whether the prefix index is negative before calling IndexOf with it as the start index. The other method does check both results. In both methods the search is OrdinalIgnoreCase, but Replace(präfix, "") is case-sensitive. A Betreff whose prefix differs only in case would keep the prefix text in the result. Each of these deserves its own look, kept separate from a rename. The exception messages use nameof on the KonfigurationShare properties, so they do not depend on the local names and stay the same.

Nothing outside these two methods needs to change. All renamed identifiers are locals. The signatures, the nameof expressions and the calls to findKommunikationByTicketnummerAndInhalt and findKommunikationByBetreffOhnePräfixAndInhalt keep their names. I only need to make sure no new local collides with a field or property of the class named start, ende, präfix, suffix or ticketnummer. The compiler will not tell me if one does, because a local may shadow a field or property.

A test should pin down the unchanged behaviour of the ticket-number extraction. Configure a prefix and suffix and use a Betreff like the example in the comment. The result is "#" followed by the text between the markers, minus the prefix. It returns null when the prefix is absent, and null when the suffix does not follow it. It throws a message naming TicketnummerPräfix or TicketnummerSuffix when either is not configured. For TicketÖffnen, a test can cover the two configuration exceptions and the "Keinen passenden Kommunikationsinhalt gefunden." return, without needing to start a process.